The content list layout values are being renamed, with the tiled layout becoming Block and the list layout becoming MiniList. The organizer's item lister still tests for the old Tiled value. It has to follow the rename so the tiled list appears for the block layout and the stacked list appears for everything else.

UpdateLayout makes exactly one of m_presenterItemsTitled and m_presenterItemsStacked visible. It compares ContentListLayout against ContentListLayoutEnum.Tiled and falls back to the stacked list for any other value. With the enum renamed, that comparison has to target Block. The doc comment names the layout too, so it needs the same update or it will be misleading. I am keeping the structure as it is: one equality test with a fallback, and Block as the only layout that gets the tiled list. A switch over every member would only repeat the fallback.

The other places that read the enum move in step. The large/small style selector treats only Block as large, and the opacity converter checks MiniList where it used to check ListLayout. Any enum members or XAML references that this touches still need a look. A test should set each layout value and assert that only Block shows the tiled list and collapses the stacked one, and that every other value gives the reverse.